The source database reader has grown an inconsistent API. Folders alone are reached through ReadFolders and ReadTimelineFolders, groups through ReadTimelineGroups or static Select helpers, and the user count through CountUsers. Server-settings migration logic also sits inside the reader. The reader is opened from a source folder and working directory, not from the database file and its password. The reader should become a plain, uniformly named data-access layer that opens a specific, possibly password-protected database, and migration logic should live in the migration classes. Callers then stay readable and the reads can be tested directly.

In the startup service the user count comes from CountUsers, and server settings come from sourceDatabaseReader.ReadServerSettings. Folders are fetched in three ways: ReadTimelineFolders by key, ReadFolders by id list, and ReadFolders by the migrator hash. Groups come from ReadTimelineGroups. Other partials use static SourceGroup.Select and SourceFolder.Select helpers, and the tag-source code has its own ReadAllSource… names. The reader is built from configuration.SourceFolder and WorkingDirectory. That cannot carry a database password.

I want one naming scheme, Get…, with overloads chosen by argument. GetFolders takes keys, ids, or a timeline hash. GetGroups takes keys or ids. The user count will come from GetSequenceValue, which probably reads the users sequence; it must still return a nullable value, because the caller relies on null or zero leaving the settings untouched. Server settings move out of the reader and into ServerSettingsMigration.MigrateServers. That code reads servers, documents, shares and timelines through the reader, and it keeps the same Tuple whose Item2 feeds sourceServers. Tag shortcuts move the same way, into a converter. I could keep the old names as thin aliases, but that keeps two vocabularies alive. Renaming the call sites is cheap, because every caller is in the migrator.

The by-keys and by-ids reads feed ToDictionary(f => f.Id) and ToDictionary(g => g.Id), which throw on duplicate ids. The new overloads must return each row once. The missing-key check has to keep running before the loop whose First call would otherwise throw. Ids with no matching row should just be absent from the result, because the callers compute missing ids themselves and report them. The constructor changes to take configuration.SourceDatabasePath and DatabasePassword. Those configuration members need to exist, and every other constructor caller needs updating.

Tests should open a password-protected database through the real reader and cover each method the migration calls. They should check that database settings are null when no settings row exists, and that those settings and the pinned tags come from a single row. They should check timelines with their id, key, name and order. For GetFolders they should cover all three overloads, and confirm that an unknown id in the id list is silently skipped. GetGroups needs the same cover by ids and by keys, with the folder attached.